Handing in the first main quest (120001) should do two things, and only one is tested. The test checks that the story first_steps plays. The same quest also opens the VIP chapters, function trailer 1. Their button should fly onto the main screen, and the trailer's guide 9001 should point at that button until the player presses it.

Nothing covers this. A broken fly-in or guide would go unnoticed, and a new player would not be led to the VIP chapters. I want a test that hands in the quest and confirms three things:
- guide 9001 becomes active and points at the VIP button;
- pressing the button ends the guide;
- the guide is then recorded as done.

The story test class has a single fact, HandingInTheFirstQuestPlaysItsStory. Its body sits in a try/finally that resets MapMode.InStory and clears AppMap.Instance.me. Those two are global state that CreateMe and the story leave behind. A second fact in the class will hit the same leftovers. So I am moving that cleanup into a Dispose on the class, which hides the session's Dispose and then calls it. The story fact then no longer needs its own try/finally.

The new fact drives the same flow as the story fact: TalkTo(100001), then PressTaskButton. This time it waits until GuideScriptManager.IsInGuide is true and GuideView is open. It then checks that curGuideType is 9001 and that GuideView.GetGuideItemTf() is the transform of MainView's "topleft/juese/btn_vip". After that it clicks the button through UICamera.Click and asserts two things:
- the guide has ended;
- GetGuideFlag(9001) is set.

The UI guide test elsewhere now expects the same btn_vip target and a VIP tip. That test probably uses the same guide id, so both tests should agree on what guide 9001 points at.

Several preconditions have to be arranged first.

- **Guide flag.** The flag for 9001 may already be set by another test, and then the guide would never start. I clear it at the start and again in the finally.
- **Views.** GuideView and ChapterView need fresh instances.
- **Chapter data.** The guided button opens the chapter screen, which reads the VIP chapter targets. I freshen ChapterMode and ChapterControl and push a 150_1 message. It holds two PMainChapter entries, one already claimed and one ready to claim, which matches what the server sends on entering the world.
- **Level.** The trailer opens at level 1, so I set MeVo.instance.Level to 1 and put the old value back afterwards.
- **Action data.** The constructor now loads actiondata through ActionMgr.initActData. The player's display needs it, probably for the models and the button's fly-in animation that the start normally sets up.

FunOpenMgr keeps static trailer state. Judging by the name I have to pass to Internal.Type, it is not directly reachable from the test assembly. I reach it by reflection instead:
- call Clear first, so trailers left by earlier tests do not count;
- touch Instance, so the manager reads the trailers the way the open main screen would;
- call Clear again in the finally.

I considered driving the trailer logic directly instead. I rejected that because the point of the test is the real hand-in path, from quest to fly-in to guide.

The quest's story still plays alongside the guide. If the fact returned while a story action was running, that action would leak into the next test. So after the click I step until StoryActionMgr.Instance.CurAction is null. The finally also calls CacelGuideState, so that a failed assertion does not leave the guide running.

The story fact keeps its existing assertions:
- the subtitle text;
- InStory being true;
- the next main task being 120002;
- the final wait until InStory is off and BlackSlideStoryView has closed.

Only its cleanup moves into Dispose.